The generated message classes are full of redundant casts on return values and comparisons. Examples are `(object) null`, `(Attribute) null`, `(int)(4518829)` and `(int)fieldId`. The casts add noise, trigger analyzer warnings, and make the hand-maintained contract code harder to read and review. The wanted outcome is that these classes, including SPCreateRecoveryPointRequest, read cleanly without the superfluous casts. Behaviour and return types must stay exactly as they are.

In SPCreateRecoveryPointRequest, `getElementInstance` returns `(object) null`. The attribute lookup's per-field `switch` default branches and its trailing return all return `(Attribute) null`, and `getClassAttribute` does the same in its default case. Each of these methods already declares its return type: `object` for `getElementInstance` and `Attribute` for the attribute lookups. A bare `null` therefore converts implicitly and the cast changes nothing. No overload or ternary depends on the cast for type inference, because every use is a plain `return` statement.

I'm dropping the casts rather than restructuring the switches, for example by collapsing the per-field branches. The goal is noise removal with zero behavioural risk. The same cleanup applies across the sibling contract classes: the WorkflowDataContract and databrowseDataContract `null` returns, the `(System.Int32)` and `(int)(...)` literals in `getNameToFieldId`, and `(int)fieldId` in a `getFieldValue`-style lookup where `fieldId` is probably already an `int`. Keeping them consistent avoids a half-cleaned codebase. The only edge case is whether any cast disambiguates anything. For `null` returned from a method with a single declared return type it does not. No new test logic is needed. Existing tests should still confirm that unknown fields and unknown attribute enums yield null and that known field names map to the same ids.